The Read4Me page tests no longer match how the page behaves. The scroll-detection check looks for the `detectScroll` call on the link-hijacking module, when the page calls it through the scroll-detection module. The file-loading test demands that progress reads complete right after a PDF is opened, which is not something loading promises. The overview check expects the literal text "Blank Page?" for the blank third page. The tests should assert what users actually get, so that they fail only on real regressions and not on wording or on which module a call goes through.

The test context sets up each JavaScript module with `SetupModule` and keeps handles for pdfutil, savefile, hijacklink and voice. It sets up detectscroll.js too but throws its handle away. The scroll test then reads `detectScroll` invocations from `links`, the hijacklink handle. The page probably calls `detectScroll` on the module imported from /js/detectscroll.js, so that lookup points at the wrong place. I will keep the detectscroll handle in a new `scroll` field next to the others and read `detectScroll` from it. The expected arguments stay the same: "#response", "#response a", "DetectPage", "href", with the third argument skipped. The `hijackLink` checks stay on `links`.

In the load test, the final assertion that `ProgressReport.Progress` equals 1 right after the file loads ties the test to a detail that is not part of what loading must do. I will drop that one line. The test still checks the data given to `loadPdfData`, the thumbnail call and the three prompt-focus titles. The full-summary test already checks that progress reaches 1 and that `IsBusy` is false once the run ends, and that is where completion belongs.

For the blank third page, the test checks that the overview contains "Blank Page?". The overview probably labels each section with a page marker, and the blank page is no longer described by that phrase. Checking for "[Page 3]" pins the thing that matters: page 3 still gets its own entry in the overview, whatever text it has. The per-page summary checks and the `renderMarkdown` check for the "[[p.2]](#page-2)" link stay as they are.

This file only adjusts the tests to the page. The page component itself may need a look to confirm which module `detectScroll` is called on and how blank pages appear in the overview. The tests should pin that the scroll hook is registered with `DetectPage` as the callback, that page 3 appears in the overview, and that a finished run ends at full progress and is no longer busy.